When a defense attacker's target is destroyed, the attack still runs its aim step against that target on the next frame and fails when reading the missing object. Towers should instead end the attack cleanly once their target is gone, so battles keep running.

In the GS_Game_Play branch of the base attack's per-frame code, AimTarget() is called first on every frame so that turning carries on between shots. Only after it succeeds is the interval checked, and after that CheckTargetAvailable(). AimTarget probably reads _objTarget's transform. So if the target was destroyed, the failure happens before the availability check is ever reached. Moving the availability check ahead of aiming would not help, because it only runs once per interval, and aiming has to keep going every frame.

So I'll put a null test on _objTarget in front of everything. When the target is gone, I call JobFinished() and skip aiming for that frame. Otherwise the existing aim, interval and availability chain runs unchanged. Mortar bypasses aiming, so its CheckTargetAvailable should reject a gone or dead target itself, and it should not fire when that happens. A battle test should show that a tower keeps working after its target dies mid-attack.